Two spots in the Web class that store values in the session take a detour through a one-off local variable: the "Shop1" value read from the response data, and the computed "maxshopsales1" limit. The variables are used only once and make the code longer and uneven with the neighbouring Set_Session calls. The wanted outcome is tidier code with identical session values.

Right now, where the response data is copied into the session, every field goes straight from data[...].ToString() into DB.Set_Session, except "Shop1". That one is first put into a local called shop1 and then passed on. Further down, after "Shop1" and its year-suffixed key are set, the "maxshopsales1" limit is built from int.Parse(DB.CalculatLimit(...conditions_limit1)).ToString(). It is parsed from the first decision in dept_sl.xml, placed in tmpmaxshopsales1, and stored. Neither local is read anywhere else, so I am inlining both expressions into their Set_Session calls. That matches the surrounding style. I am keeping the exact expressions so the order of evaluation and the string results do not change.

The behaviour should not change. If data["Shop1"] is missing, or if int.Parse fails on what CalculatLimit returns, the same exception is still thrown, now from the Set_Session statement just before the call rather than at the assignment. No other code needs to change. A quick check that "Shop1" and "maxshopsales1" hold the same session values after loading and after the decision path runs is enough to confirm this.